The test classes each carry their own copies of the same small helpers, and the copies have drifted. The menu tests keep a private check for whether an image was drawn, because the shared `Play.Drawn` fails when a drawn entry has no text. Other test classes repeat the scene start-up, the wait-until loop and the HUD press. I want one shared, tolerant version of these helpers that every test uses. Then a fix lands in one place, and a new test does not have to copy boilerplate or learn which copy is the correct one.

Today the menu tests define a static `Drawn(string name)`. It scans `GUI.Drawn` for any entry whose `text` is non-null and ends with a slash followed by the name. The shared `Play.Drawn` does the same suffix match but skips the null check. Evaluating `d.text.EndsWith` on an entry with no text would throw. That is probably why the menu tests kept their own copy: the menus draw things, likely plain textures or boxes, whose text is null. The local helper is used throughout the file, for shop placeholders, sound toggles, cheat icons, the erase-data confirmation, award titles and training pages.

The root cause is that the shared helper is less robust than the local one. I fix that by putting the null guard into `Play.Drawn` itself. Once it has the guard, the menu copy behaves exactly like the shared one and can go. Every call in the menu tests then becomes `Play.Drawn`. The argument strings stay the same and so does the suffix semantics, so no assertion changes meaning.

Another option is to leave each class its own helper and only add the guard to `Play`. That keeps the duplication that caused the drift. A second option is to make the shared helper loosen its match, for example with `Contains`. That would weaken assertions such as `Play.Drawn("title_0_7")`, where a looser match could hide a real regression. Keeping the exact slash-prefixed suffix preserves what the tests already pin down.

The same cleanup applies across the other test classes. The round tests and shot-item tests each define a `Game` accessor, an `Until` polling loop and, in the round tests, a scene starter that opens StartMenu, unpauses, writes KEY=VALUE prefs as strings and loads the scene. These belong in `Play` next to `Start`. The shot-item HUD press can become a thin wrapper over a shared press that takes a rect and a frame count. The round tests should keep their own `Drawn`, because it compares `text` for equality with full paths such as "img/bg/cps_bggree_0". Merging it with the suffix matcher would change what those tests assert.

Some edge cases need watching. A few lines in the menu tests still query `GUI.Drawn` directly and call `d.text.EndsWith` or `d.text.Split` without a null check. Those count and ordering assertions are unaffected by this change, but they could still throw if a null-text entry were drawn in those screens. If they pass today, the entries there probably all carry text. I leave them alone but keep them in mind. Also, `Until` takes a default frame budget, and the shot-item calls must keep passing their explicit 30 and 60 frames so the timing checks stay as tight as before.

For verification, the menu tests should pass unchanged in intent. The shop, settings, cheat, erase-data, awards and training flows should all still see their textures drawn or absent as before, with `Play.Errors` empty. A useful check is that `Play.Drawn` returns false rather than throwing when `GUI.Drawn` holds an entry with null text alongside non-matching entries. The round and shot-item tests should also run through the shared starter and polling loop with their existing expectations.